Today the only way to see what the UI scripts do (the team tile, the sliding ticker, and the two HUD start-up behaviours) is to read unit tests that build objects and assert on fields one by one. There is no runnable example. I want one that takes an optional team name plus goal, offense and defense numbers, runs every script, and prints what each does. The tests should check that example's printed output, so the example cannot quietly drift from how the scripts behave. The existing check for a team with no logo must keep passing.

The test class builds everything by hand. A `StartTile` helper creates a `TeamNode` with four child components, sends `Start`, and returns it. Separate facts then check the Lions tile and its lock toggle, the no-team and no-logo defaults, the `SlidingText` scroll and wrap, and the HUD reset and deactivation. Each script has coverage, but nothing shows a reader a full run, and an example written alongside the tests would be a second copy of the same setup that can fall out of step.

My plan is a small top-level program in the same assembly as `TeamNode`. It takes the team fields from `args` and writes one line per observation to the console. The tests then run that program and compare its text. Because top-level statements produce the assembly's entry point, the tests can reach it through `typeof(TeamNode).Assembly.EntryPoint` and invoke it with the argument array wrapped as the single parameter. I capture output by pointing `Console.SetOut` at a `StringWriter`. I prefer this over keeping the hand-built assertions and adding a separate sample, because it leaves one piece of setup that is both documentation and test.

The full run with "Lions", "8", "7", "6" pins nearly everything. It checks the tile name, the upper-cased label and the stats string. It checks that only logo and stats are shown before locking and only name and locked after. It checks six scroll steps at a delta time of 1, which climb by 0.2 to 0.8, wrap to 0 on the fifth step, and reach 0.2 again. It checks that the HUD ends at the origin with unit scale and inactive. The no-argument run covers the null-team defaults: the name stays "Tile", label and stats are empty, and all four parts are shown. Only that prefix matters there, so I assert with `StartsWith`.

The example always gives the team a logo, so it cannot reach the branch where a team with no logo keeps its name shown. I keep one direct fact for that case, a "Bears" definition with no sprite, building the tile inline now that the helper is gone.

Some edge cases need care. The expected strings use "\n", while `Console.WriteLine` writes `Environment.NewLine`, so this probably only holds where that is "\n". The scroll values are printed with the current culture's number formatting. The `Vector3` text relies on whatever `ToString` the project's `Vector3` provides, which I should confirm matches the record-style form I expect. The program reads `args[1]` through `args[3]` whenever any argument is given, so one to three arguments will fail. That is acceptable for an example, but only zero or four arguments are supported. `Console.SetOut` is process-wide and I never restore it, so tests that run in parallel and write to the console could interfere.

In the tests, each run's output should match exactly: the full Lions transcript, the prefix of the default run, and the direct no-logo assertion that the label stays active.